The till-free screen (L, "Caixa Livre") is a hand-kept copy of the preparation screen. It has its own red border painting, Esc handling, return button and till re-enabling on close. Any fix to one screen has to be repeated in the other, and the two can drift apart. I want the till-free screen to behave exactly like the preparation screen, with its own title, caption and button text. Only Esc should return to the till there, never F8.

Today formLivre handles everything itself. It draws a red solid border in its Paint handler, closes on Esc in KeyDown and closes from btnvoltar. Its FormClosed handler sets FormCaixa.Enabled back to True and focuses codigodoproduto. formPrepacao draws the same border and closes on F8 or Esc. So the two screens are the same screen with different text, apart from the F8 key. I will make formLivre inherit formPrepacao and keep only a constructor that sets Name, Text, Label6.Text and btnvoltar.Text. I could have pulled the shared handlers into a common helper, but inheritance removes all of the copying at once. The one difference in behaviour goes into a protected teclaRetorno field in formPrepacao. It defaults to F8, and formLivre sets it to Escape. The key check becomes teclaRetorno or Escape, so on formLivre it reduces to Esc alone.

Several things still need a look. formPrepacao probably needs its own btnvoltar click and FormClosed handling that re-enables FormCaixa, or closing formLivre would leave the till disabled. formLivre's designer partial must stop declaring its own base class and controls, or they will clash with the inherited ones. Label6 and btnvoltar must be reachable from the subclass. A test should pin down several things on formLivre: F8 does nothing, Esc and the button both close it, and afterwards FormCaixa is enabled with codigodoproduto focused. The texts should also be correct, and formPrepacao should still close on F8.